Vertices of the 2D profiles built by Construct (rectangle faces, hollow rectangle faces, polygon loops from 2D or 3D points, and thick polyline bands) only know the edge that leaves them. The edge that arrives is missing. Adjacency queries and exports therefore see incomplete topology. Each profile vertex should list both of its adjacent edges, each exactly once.

Each Construct routine creates an Edge and then calls AddEdge only on its start vertex. The rectangle code even says so in a comment: each vertex is registered only with the edge that starts at it. So a vertex's EdgeList holds one edge, and the incoming edge is never recorded. The closing edge of each loop, the one that wraps back to vertex 0, is missing from vertex 0's list. I could add a second AddEdge for the end vertex at every site, but there are many near-identical sites and a new profile would repeat the slip. Instead I'll have the edge register itself with both of its vertices when it is created, probably in the Edge constructor. Then I drop the explicit calls, because keeping them would list the start edge twice.

Any other code that still calls AddEdge after building an Edge, such as solid or box builders, needs a look for the same duplication. A degenerate edge whose two ends are the same vertex should also be checked. A test should walk every coedge of every profile kind. For each one, its start vertex must hold exactly the previous coedge's edge and its own edge. The box export test should also see three distinct edge entries on every dumped vertex line.